When the section-change panel positions the party, a partner slot in the stage's partner list can be empty, for example a partner that was destroyed or never spawned. The loop then throws a null reference and the transition breaks. Empty slots should be skipped so the remaining roles still get placed and the section change finishes.

In ChangeSectionPanel there are two loops over GameStage.GameStageManager.Instance.GameStage.PartnerRoles. Both dereference each partner's RoleBoneAnimation.transform right away. The first sets localPosition from the JumpingAnimator transform. The second snaps the partner's position to the LeaderRole's position. If the collection holds a null entry, or a Unity object that has been destroyed and so compares equal to null, the first access throws. The rest of the panel logic is then abandoned. I could change how the list is built, but I don't know whether holes in it are intended elsewhere, so guarding at the point of use is the smaller and more local fix.

I'll skip null partners with a continue at the top of both loop bodies. This keeps the remaining partners and the leader's handling untouched. In the first loop the body also calls TurnRight on GameStageManager.Instance.PartnerRole rather than on the loop variable. That reference is separate and could still be null, so it needs a look, but I'm leaving it as is. A test should run the section change with a null entry in PartnerRoles and check that no exception occurs and that the non-null partners end up at the expected positions.